When a mission accepts a build of any suit (all four suits marked in suitMatch), the goal is judged by only the first suit in order. A build in a later suit, such as hearts alone, does not count, and a star can be granted before any suit is built. The goal and its star rules should be met by a build of any suit, and by nothing less.

In the main suit check, the loop over the four suits breaks out when a required suit is built and bAllSuitMatch is set. It returns false as soon as a required suit is not built, whatever bAllSuitMatch says. With all four required, index 0 decides everything: built means success, unbuilt means failure, and later suits are never checked. The star checks in GetSubMissionSuccessCount start bClear at true. So when all four are required and nothing is built, the star is probably still earned. That is right for "no suit required" but wrong for "any suit". The "only some suits" case is correct and must keep its meaning: every required suit must be built, and no requirement means met.

So I want the any-suit case to succeed at the first built suit, with an unbuilt suit no longer failing it, and to fail if the loop finds none. The "some suits" case keeps its early return false and its final true. In both star blocks, bClear should start as the negation of bAllSuitMatch. Then any-suit starts false until a built suit turns it true. I still need to check that each star loop sets it true on a build in that case. The test sets all four suitMatch flags and MATCH_SUIT for both star rules. It checks that nothing is met and no stars are given before any build. It then makes colour builds with spades and clubs and a real suit build only with hearts, and expects mission success and two stars.